The web designer's dynamic events need to read Active Directory user and manager names, the workflow URL, the display names, full names, email addresses (plain and with CN) and mobile numbers of all recipients at once, and the worklist item URL. The enum listing readable values has no members for these, so the designer cannot ask for them by name.

The enum in SourceCode.Workflow.Design currently ends with members such as RecipientManagedUsers, RecipientName, StandardActions and UserFQN. The web designer's dynamic events, and the notification and client event pages that build messages containing the task link, have no member naming these values. I am appending ADUserName, ADManagerName, WorkflowURL, the plural Recipients* members and WorklistItemUrl, with two short comments saying who reads them. I add them at the end rather than in alphabetical order so that existing members keep their numeric values. That matters if anything stores or serialises the enum as an integer, which still needs a look.

Callers that resolve these members probably live in other files, and they need cases for the new values. Any switch over this enum should also be checked for a default that throws. A test should pin down that the existing members keep their values, and that each new name parses back with Enum.Parse.